The team expense requests screen test checks ordering, approval and related behaviour, but nothing verifies that a manager can open an expense's attached receipt image from that list. Coverage is wanted to confirm that tapping a request with a receipt opens it full screen, the image actually loads, and navigating back returns to the list intact.

Today the test adds three expenses (Hotel, Taxi, Lunch) with no attachment on Hotel, opens TeamExpenseRequestsView via btnTeamExpenses, waits for the merchant order, then approves the first entry. The receipt path for team requests is never exercised, so a regression in opening or loading the image would go unnoticed. I'll seed the fake store through StoreOf(app).Files with a small PNG under "expenses/Expense/hotel.png" and give Hotel the receipt path "Expense/hotel.png", using the existing AddExpense parameters rather than a separate test so the setup is shared.

After opening the screen I tap "Hotel", wait for ImageFullScreenView, and wait until the PhotoView at photo_view has a non-null ImageBitmap, which pins down that the bytes are fetched and decoded rather than just that the screen appears. Then I go back and wait for TeamExpenseRequestsView again before the existing ordering and approval checks. That way those checks also confirm the list survives the round trip. The two-byte payload probably suffices for the fake decoder; that still needs a look.